The Hoard window code is hard to read because several local names say the wrong thing. The twin of the vanilla "take all" button is called showAll. A flag that only means "the footer has text" is called blocked. The gamepad hint for the close button is called jump, and the container panel's rectangle is called pool. The list-height snapping also uses a bare 32 instead of tying it to the row height. I want these names and this number to match what they really mean, with no change in how the window builds, lays out or places itself.

This is a readability pass on the window class, and behaviour must not change. When the window is built from the vanilla container panel, the source is turned off while it is cloned and turned back on in a finally. The flag for that is called src, which reads like an object, not a bool. I'll call it wasActive. Next, Twin looks up the clone's counterpart of gui.m_takeAllButton, but the result is stored as showAll, which suggests a different feature. It becomes takeAll everywhere it is used: the Strip list, the button passed to Init, and the "buttons ok/flat" log line. Anyone checking the log line's condition would otherwise look for a "show all" control that doesn't exist.

A few more locals are wrong the same way. In the raycast loop over "Darken", "Bkg" and "selected_frame", the result of _rt.Find is called made, but the loop finds existing children and creates nothing, so found fits. In the header layout, w is really the x position where the ward note starts. It is Pad, or 238 when tabs are shown, and the width is worked out as 846 minus it. Calling it noteX makes the "846 - 238 = 608" comment line up. In the footer, blocked is only "footer text is non-empty", so hasFooter. In placement, pool is Box(_gui.m_container, par), the chest panel, so chest. In the gamepad hint string, jump holds the ButtonB "close" label, so close.

The one non-rename is the list height snap. It currently floors listH to a multiple of 32 with a floor of 32, while the rows themselves are laid out by RowList. If the row height ever changes, this snap would quietly go out of sync. I'll express it through a row-height constant on RowList. I still need to check that RowList exposes such a value and that it is exactly 32. If it doesn't exist yet, I'll add it as 32 so the worked example in the comment (428 snapping to 416) stays correct. Anything other than 32 would change the layout, and I must not do that here. The sibling row class already moves its hard-coded 5 to RowList.Cells, so this matches the direction the code is taking.

I considered leaving the numbers in the layout comments as literals. The comments describe concrete cases, so they stay valid as long as the constant is 32. The surrounding edits in other UI files follow the same pattern: slot width, corners, the update postfix method, the rarity count for chips. No public API changes hands, so nothing outside this file needs to follow, beyond the RowList constant itself.

The edge cases to watch are all about not changing meaning by accident. The finally block must still restore the source only when it was active. The Twin calls must still come before Strip, because Strip's deletions would shift the sibling indexes. The hasFooter branch must still subtract 20 from footerTop. Renaming across a try/finally and ternaries is easy to get half-done, so I'll rely on the compiler to catch any stale name.

For tests, I'd pin down the pure layout numbers. With no bands and the drawer shut, the list height should come out at 416. The ward note should be placed at 238 with width 608 when tabs are shown, and at Pad otherwise. If UiLogic.PlaceWindow has existing tests, they should pass unchanged, since only the argument's local name differs. A manual check that the window still builds and logs "buttons ok" is worth doing once.